The sync start time taken from Oracle's versions_starttime is wrong for any change made in the afternoon or evening. Those times come back twelve hours early, so change tracking misorders or misses rows. The value should keep the true 24-hour time of day.

The query builder turns versions_starttime into a GMT-tagged timestamp by formatting it with TO_CHAR, parsing it back with TO_TIMESTAMP, and wrapping it in FROM_TZ. The formatting mask uses HH, which is Oracle's 12-hour hour with no meridian indicator. The parsing mask uses HH24. So 15:30 is written as "03:30" and read back as 03:30. Every PM version time loses twelve hours, and the existing comment even says so. Noon and midnight are also ambiguous under HH.

I could add AM to both masks and parse 12-hour times. But making the TO_CHAR mask use HH24, the same as the TO_TIMESTAMP mask, is simpler and needs no NLS-dependent meridian text. I also update the comment to match. Nothing else in this method needs to change. A test should check that the generated SQL uses HH24 in both masks. Against a real database, it should check that a version created after noon gives a _cdatasync_start with the right hour.